Several public and private names in the Voice2Text code are misspelled. Examples are "MargeFiles" for merge, "FullpathToBaseFileNameWithoutExtention", and "canExecureRecognize". The typos make the API awkward to read and hard to search. They also spread into callers, the service interface and the test names. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The record file service exposes `MargeFiles`, which merges channel text files into one file. The region around it is labelled "Margefile". The service also calls the helper extension `FullpathToBaseFileNameWithoutExtention` in two places to get the base name whose last 14 characters are the date stamp. The helper is a thin wrapper over `Path.GetFileNameWithoutExtension`. None of the logic is wrong; only the spelling is. I am renaming rather than adding correctly spelled aliases, because keeping the old names would just preserve the noise.

Since this is a pure rename, every reference has to move together or the build breaks. The interface declaration of `MergeFiles`, the view model call site, and the helper definition all need updating. The view model's private `canExecureRecognize` and its caller also change. The existing test name and its calls follow the new spelling. I still need to search the rest of the project for leftover uses of the old names, including XAML and reflection strings. The test should keep checking that merged lines interleave by time with their [O]/[I] tags. It should also check that an empty input path yields an empty string.